Every time the pipeline view model captures a screenshot, a GDI bitmap handle is left behind and never released. Over many captures the process runs out of GDI objects and rendering can fail. Capturing screenshots should leave no GDI handles behind.

Right now the view model calls screenshot.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap. That WPF call copies the pixels into a BitmapSource, but it does not take ownership of the HBITMAP. GetHbitmap creates a new GDI object on every call. Disposing the System.Drawing bitmap afterwards frees only the managed bitmap, not the HBITMAP. So each capture leaks one GDI handle, and a process is limited in how many it can hold.

My fix is to keep the handle in a local variable and release it with gdi32's DeleteObject in a finally block. That way it is freed even if CreateBitmapSourceFromHBitmap throws. I'm declaring the P/Invoke privately in this class rather than looking for a shared interop helper. I haven't checked whether the project already has one, and it's probably worth a look. The existing screenshot.Dispose() stays where it is. A test is awkward here, but a useful one would run the capture many times and check that the process GDI object count stays flat.